Several UI test classes each carry their own copy of the code that drives Mono's file dialog and raises a control's protected On… methods. These copies differ slightly, and the attachment test in DefectivenessTests never closes a leftover dialog if a step fails. The file-choosing step should behave the same way in every test and always clean up after itself, so one failing test cannot break the ones that follow.

In DefectivenessTests the attachment test starts ToolStripButton1's click with BeginInvoke. It polls Application.OpenForms up to 200 times, 50 ms apart, for a visible form whose type name is "DialogForm". It types the path into the drop-down combo box, presses "Open", and waits up to 30000 ms for the click to finish. FlowDiagramTests has almost the same loop but a different finder: it matches the type by FullName suffix and picks the combo box by empty text. It also wraps everything in a Finally that closes stray dialogs. If the dialog never appears, or an assertion throws, the Defectiveness version leaves a modal dialog open on the UI thread, and that can probably hang later tests that share the fixture.

I'll move this into one ProgramFixture.ChooseFile(action, path) that returns whether the action finished. It polls 250 times at 20 ms, uses the exact type name and the DropDown combo, and always closes every DialogForm in a Finally block. The test then just asserts its result. The protected-method helpers (Wywolaj, Zdarzenie) also move to a shared Raise that looks up the method by the event argument's type. FlowDiagram's copy doesn't do that, and the lookup matters because On… methods can be overloaded. The test should still show that the file is copied to "10 report.txt", that the grid lists it, and that the status message appears.